The app's web view has several Android-side problems. Pages served over HTTPS can pull in plain HTTP content, and that should be blocked. Load errors for the main page never trigger the retry logic. Photos taken with the camera from a web file-upload prompt come back empty to the older upload callback. The camera app may also be refused write access to the output file. The wanted outcome is a web view that refuses mixed content, retries failed main-page loads, returns captured photos to the page, and grants the camera both read and write access.

Settings start with MixedContentMode set to MixedContentHandling.AlwaysAllow. That means HTTPS pages may load HTTP subresources. I will switch it to NeverAllow. Any page that still depends on HTTP assets will stop loading them, so the web content probably needs a check for such references. In the error handler, both the generic error and HttpError branches compare failingUrl against this.Source.ToString(). WebViewSource probably does not override ToString, so the comparison gives the type name and not the URL. That would explain why the retry path, capped by _errorRetryCount >= 3, never runs. Casting Source to UrlWebViewSource and reading Url fixes the comparison. For an HtmlWebViewSource the null-conditional gives null, which never matches, so no retry happens. That seems right when there is no URL to reload.

In the activity-result handling, the _fileUploadCallbackFirst branch passes intent.Data. The capture intent sets MediaStore.ExtraOutput, and camera apps usually return no data URI in that case. The callback therefore gets null and the page receives nothing. I will parse the path recorded for the camera output, via GetCapturedMediaPath, into an Android URI. Whether that helper returns something Uri.Parse handles correctly, for example a content URI versus a bare file path, still needs a look. The _fileUploadCallbackSecond branch stays as it is here, but it probably deserves the same review. When building capture intents, a second SetFlags call replaces GrantWriteUriPermission with GrantReadUriPermission. Using AddFlags for the second call keeps both permissions.

Tests should pin down four things. A failed load of the current URL source increments the retry count and reloads. An HTTP image on an HTTPS page is blocked. The legacy upload callback receives the captured file URI. Each capture intent carries both URI grant flags.